On this page, PageUp/PageDown inside the text editor scroll wrongly because the vertical-scrollbar test checks the wrong state. Repeatedly opening the scratch pad or the override-delete confirmation also leaks dialog resources. Both should behave correctly over long sessions.

The key handler decides whether to scroll the page for Prior/Next when focus is in an UltraTextEditor by calling GetScrollState with ScrollBars.Vertical.GetHashCode(). That passes the ScrollBars enum's underlying value, but GetScrollState expects one of the ScrollableControl scroll-state bit flags. The two sets of values are unrelated, so the test probably asks about some other state than vertical-scrollbar visibility. I'll pass the inherited ScrollStateVScrollVisible constant directly instead of converting an enum of a different type. A test should check that paging only takes effect when the vertical scrollbar is actually visible.

Separately, objFRMscratchPad and the talsaNorNew warning are both shown with ShowDialog. Closing a modal form does not dispose it, so each opening leaves its handles alive until finalization. I'll dispose each one once its result has been read. For the warning, the answer comes from a shared flag rather than the form, so disposing right after ShowDialog is fine. For the scratch pad, disposal goes after the recalculate and reload branch. A using block would also work, but an explicit Dispose keeps the existing structure intact.